GetExamsFromNim throws a null-reference error whenever the NIM sent by the caller has no work order registered yet. Those NIMs should be handled instead: their exams should come back through the pService lookup, not crash the request.

Right now the method loads the WorkOrder by nim and then immediately queries WorkOrderExam with work_order.id_work_order. When no order matches, that property access throws before anything else runs. The branch that builds the DataModel pService also runs only when work_order is not null. So an unregistered NIM can never reach it, even though that looks like the case that needs the external lookup. I'll rewrite the validSend query to filter on the workOrder navigation's nim, so it never dereferences the possibly-null local. A null-conditional guard would also avoid the crash, but filtering by nim keeps the lookup independent of the first query. I'll also flip the condition to work_order == null.

The path taken when the order does exist still needs a look, to confirm it behaves correctly after the flip. If several orders share a nim, FirstOrDefault picks one arbitrarily on both queries, and they may not pick the same one. Tests should cover an unknown nim returning without an exception and going down the service branch, and a known nim still resolving validSend.